The sound player loads each sound lazily on its first play, which can cause a hitch the first time a sound is heard. Callers also cannot stop and free all loaded sounds at once, for example when leaving a level. Both operations are wanted, and after a release, play must still work.

Right now the class keeps a `_instances` dictionary from `Sound` to `ISoundEffectInstance`. `Play` calls `GetInstance`, which probably creates and caches an instance on first use. So the first play of any sound pays its load cost, and nothing ever empties the cache. I'll add an up-front pass that walks `SOUND_IDS.Keys` and calls `GetInstance` for each one. Reusing `GetInstance` keeps the creation and caching logic in one place, rather than copying it into a second method.

For teardown, each cached instance must be stopped before it is disposed. Then the dictionary is cleared, so a later `Play` goes through `GetInstance` again and recreates the instance instead of handing back a disposed object. Calling release twice should do nothing harmful, since the second call finds an empty dictionary. Where the callers hook in still needs a look. Tests should check that the warm-up fills one entry per key, that release stops and disposes every instance and leaves the cache empty, and that a play after release works.